Several controls on this form have names that do not match their jobs, which makes the layout and status code hard to follow and easy to get wrong. The label near the top called the heading shows the progress and result messages of a check, the "status" label below it shows the counts summary, the "search" box holds detail text, and the action buttons are named for package install, update and remove when they actually check, look up online, cancel requests and check for updates. Each control should be named for its real role. Layout and behaviour must stay exactly as they are.

Right now the action panel layout puts four buttons, RefreshButton, InstallButton, UpdateButton and RemoveButton, in rows. Each one's width is its measured text width plus ScaleValue(24), with a minimum of ScaleValue(104) for RefreshButton and ScaleValue(74) for the rest, and capped at contentWidth. Under the buttons it stacks HeadingLabel and then StatusLabel, each sized to its word-wrapped text. The filter panel goes under StatusLabel. When results are rebuilt, StatusLabel gets the formatted counts, searchBox is cleared, and SelectAllButton and DeselectAllButton are disabled.

The code around this shows what these controls really do. The check routine turns RefreshButton off while it runs. It writes the progress text, the loaded-metadata message and the web or general error messages into HeadingLabel, and sets the label's colour to blue, SeaGreen or Firebrick. InstallButton is turned on only when some result passes IsSelectable, and the comment there says so. So HeadingLabel is really the status line, the old StatusLabel holds the summary counts, and the button names describe package management this form does not do. I am renaming them to match: CheckButton, LookupOnlineButton, CancelRequestsButton and CheckUpdateButton for the four action buttons. HeadingLabel becomes StatusLabel, the old StatusLabel becomes SummaryLabel, searchBox becomes detailBox, and SelectAllButton and DeselectAllButton become LocateButton and CopySuggestionButton.

A smaller fix is possible, such as adding comments beside the misleading names. But the names are used in layout, in the check routine and in the rebuild path, and a comment in one place does not help a reader in the others. Renaming the fields throughout is the only way to make each use read correctly. It also has to be a pure rename. The measurements, scale values, the wider minimum for the first button and the stacking order all stay the same, and the 104/74 comment only changes to name the check button.

The hard part is that StatusLabel is being reused for a different control. If the rename of HeadingLabel to StatusLabel happens before the old StatusLabel becomes SummaryLabel, or if some reference is missed, the code still compiles. It would then quietly put the counts into the status line, or measure the wrong label's text when working out heights. So I am doing the old StatusLabel rename first, everywhere, and then moving HeadingLabel onto the freed name. After that I am checking every site by meaning. The width update in the resize handler should still touch the same four controls. The title measurement should use the new StatusLabel's text and font, and the hint measurement should use SummaryLabel's. filterY should now hang off SummaryLabel.Bottom.

Other places need the same renames. The check routine, the designer-generated field declarations and initialisation, any event handler wiring such as Click handlers, and the further files touched alongside all probably refer to these controls, and each needs the new names. Text still comes from the same StringDecoder getters, so none of the displayed strings change.

A test should pin down that nothing visible moves. For a fixed contentWidth and scale, the four buttons should get the same bounds as before, with the first still at least ScaleValue(104) wide. The status label should sit above the summary label with the ScaleValue(2) gap, and the filter panel should start ScaleValue(4) below the summary. After a rebuild, the summary label should hold the formatted counts, the detail box should be empty, and the locate and copy-suggestion buttons should be disabled. After a check, the status label should show the result message in the expected colour.